The operation-result type that our REST calls return exposes its success flag, status code, payload and message through accessors and setters whose names are unclear single glyphs. Worse, the setters all share one overloaded name, so whether a call sets the flag, the code, the payload or the message depends on the argument's type. The code reads badly, needs casts like `(object)null` just to pick a setter, and is easy to get wrong. I want each of these four values to have its own descriptive name at every call site, with no change in behaviour.

Right now `ResultadoOperacao` is read through `꽀()` for the success flag, `꼻()` for the status code and `꼨()` for the payload. Every setter is also called `꽀`, overloaded on bool, long, object and string. In this file, the method that sends content starts with a failed result, then calls `retorno.꽀(-1L)` and `retorno.꽀((object)null)`. Later it calls `retorno.꽀((long)(int)mensagem.GetStatusCode())` on success and `retorno.꽀(false)` when the response message fails validation. Which of these sets the code and which sets the flag is visible only from the literal's type. The `(object)null` cast is probably there because a bare null would be ambiguous between the object and string overloads. On top of that, the class's own helper methods here are also named `꽀`, so `this.꽀(...)` and `retorno.꽀(...)` look the same at a glance.

I'll give the result type one plainly named member per purpose. `Sucesso()`, `Codigo()` and `Dados()` become the getters, and `DefinirSucesso`, `DefinirCodigo`, `DefinirDados` and `DefinirMensagem` become the setters. I could instead turn these into properties or add typed wrappers. But keeping them as methods with the same signatures makes every call site a one-for-one rename, so no caller's logic has to change. I'm leaving the class's own `꽀` helpers and the `꽀` namespace alone. That is a separate cleanup, and mixing it in would hide the point of this one.

This is a rename, so the risk is picking the wrong new name at a site where the overload was doing the choosing. I need to map each old setter call by its argument's type. Bool becomes `DefinirSucesso`, long becomes `DefinirCodigo`, object becomes `DefinirDados` and string becomes `DefinirMensagem`. Watch the `(long)` casts in front of status codes: they used to select the code overload, and they now just match the parameter type. The `(object)null` cast can stay; it is harmless. Every other file that uses this type has to change together with the type itself. That includes the token-refreshing `Requisitar`, the 401 retry helpers and the payment response parser. Otherwise the build breaks.

Behaviour should not change, so a test should pin that down. If no request can be loaded, the result is still a failure with code -1 and null data. If the response message fails validation, success is still forced to false. On a valid response, the HTTP status still ends up in the code, so the caller's 401 handling, which happens only when the response count is 1, still sees the same value. The build compiling cleanly across all changed files is the main check. A small test on the result type confirms that each setter updates only its own field.